When a trade-area tool runs with the option to attach the store's attributes, the output feature class still holds only the tool's own fields. The input features' other fields never appear, so their values are lost and the option does nothing useful. With that option on, the output should also carry every attribute field of the input layer (not its object ID or shape), with each trade area holding the values of the store it came from. With the option off, the output should stay as it is now.

The overload of CreateOutputFeatureClass that takes the input feature class ignores its argument and just calls the parameterless CreateOutputFeatureClass, so the output schema is only what GetOutputFields returns. TransferFeatureAttributes then looks up each input field through m_fieldMap.OrigName2FixedIndex and writes the value where a target exists. Store fields never got a target, so almost nothing was copied. It also skips any name that TAFieldsGenerator.IsTradeAreaField recognises, which is a second filter on top of the name matching.

I will build the schema in the overload itself. I start from GetOutputFields, and when m_attachStoreAttributes is set and an input class is given, I append a clone of each input field that is neither OID nor geometry and whose name FindField does not already locate. Then I create the workspace from m_workspacePath and m_wsType, delete any existing m_FCName, create the class through DBUtilities.CreateFeatureClass, and parse m_fieldMap against both the requested and the fixed fields. That parse matters because the workspace may rename fields, and the transfer resolves targets by original name. Because the tool's fields always win a name clash, I can drop the IsTradeAreaField test and let the map decide. I still need to check one thing: an input field named like a tool field will now map onto the tool's column. So the tool's own values have to be written after the transfer, or they will be overwritten. Blob fields are still skipped on copy even though they are added to the schema.

Tests should check several things. With the option on, the output contains the input's non-OID, non-geometry fields with their values. A name shared with a tool field appears only once and holds the tool's value. A field name that the workspace changes still gets its value. With the option off, or with no input class, the schema is just the tool's fields.